The battle screen code is hard to follow because many locals carry meaningless names such as num, num2, num3, item2, item3, unit2, flag and vector. In Setup, the overhud pooling, the nearest-hit picking helpers, the action use path and the roster updates, a reader has to trace each counter to learn what it counts. Since comments now explain the slot layout and the aiming rules, the variables should say the same thing the comments do. Rename these locals so their roles are obvious, with no change at all to battle behaviour.

The screen works today, but its locals are opaque. In Setup, num counts active abilities placed into btn_ability slots. num2 counts artillery supports, which start at btn_support0. num3 starts at 3 and counts every other support type. Both support counters are stored at index 3 plus the button number in _actionButtons. The two raycast helpers keep the closest hit in num, which the comment in the first helper also calls "num". The action use path keeps the snapped target point in vector. Action selection keeps the "aim from the hero" decision in flag. The overhud pooling uses num as the running count of shown entries and unit2 for enemies. The update loop walks _player and _enemy as item2 and item3. None of these names matches what the comments next to them describe.

The fix is a set of local renames that match each variable to its role. In Setup the counters become abilityNum, artilleryNum and supportNum, and the per-branch button and item locals get matching names. In the two picking helpers, num becomes nearest, and the comment that mentions "num is still 0" has to change with it, or the comment will point at a name that no longer exists. In the action use path, vector becomes target. In selection, flag becomes aimFromHero, which is exactly what the comment above it explains. The overhud counter becomes shown, and both clone locals become overhud. They can share that name because each is scoped to its own if block inside separate loops. The enemy loop variable becomes enemy, and the roster loops use player and enemy.

I could also restructure things, for example by folding the duplicated overhud loops into one helper or merging the artillery and support branches. I am keeping this to renames only. The branches differ in their starting offset, and the comments carefully document the 3-plus-button indexing that OnBtnClick and Update rely on. Reshaping that code would put behaviour at risk in exchange for tidiness. A pure rename is easy to review.

There are a few scoping checks to make. The new name enemy is used both as the overhud foreach variable and as the roster foreach variable in Update. Those are in different methods, so they do not collide. Inside Setup, artilleryButton and supportButton sit in sibling branches, which is fine. I need to make sure no new name shadows a field; for instance, player and enemy must not clash with the _player and _enemy fields, and the underscore prefix keeps them distinct. I also need to confirm that target does not hide a member the method uses. The method reads t.TargPosition and nothing named target, so it should be safe, although a quick look at the class members is still wise.

Every comparison, bound and index stays as it is. The 300f ray length is unchanged, as are the `result == null ||` first-hit rule, the initial supportNum value of 3, the `3 +` offset, and the loop that hides overhuds from shown upward. Nothing outside this file references these locals, so no other file needs to change.

Because behaviour should not change, any test should pin down the existing results. Setup should still fill ability buttons with no gaps and place artillery and other supports at their documented indices. The picking helpers should still return the nearest enemy hit within range. Surplus overhuds should still be hidden. A clean compile together with those checks is enough.